When shipping orders are reprocessed, the boxes (shipping_packing) recorded for them and their box details stay behind. They then leave stale packing data in the system. The service needs a way to clear every box and box-detail row belonging to a given set of shipping order ids and to persist that.

Nothing in this service removes the packing rows of an order today. So when an order's packing has to be rebuilt, the old shipping_packing and shipping_packing_detail rows remain. I'll add a private helper that takes a list of order ids and resolves the two CrudRepository instances from the Unity container. It collects the packing ids for those orders and deletes the details before the headers, so no detail is left pointing at a deleted box. It then commits through UnitOfWork<scmwmsContext>.

Detail rows also carry SHIPPING_ORDER_ID. I'll delete a detail if it matches either the packing ids or the order ids, which catches details whose header is already gone. An empty id list should simply delete nothing. The callers still need wiring, and I need to check that committing here doesn't clash with a caller's own unit of work. A test should cover an order with several boxes, and an orphaned detail, ending with no rows left.